The enzyme form no longer builds or works end to end. Its print button calls a print helper that the form lacks, the office export expects a prepared data set that nothing builds, and the Bluetooth check uses an enum name the project does not define. Printing should show the printer dialog, or the preview when Ctrl is held, and report whether the job actually went out. Export should contain a report head (operator, computer, photometer, date, test, order number, wavelength, factors, sample description) plus the visible table columns. The misleading Ctrl comment should be corrected.

The print path in frmEnzyme resets Seite, reads Ctrl into a local called IsArchive, and hands it to PrintDocumentSub(PrintDocument3, IsArchive, False) as the second argument. The comment claims Ctrl makes an archive copy. The helper it calls probably does not exist in the form yet, and I need to check the other call sites for PrintDocument1 and PrintDocument2 too. The UV/VIS guard below 340 nm compares against ConnectionTypes.Bluetooth, but the enum the device class uses is probably CONNECTION_TYPE. That is a plain rename to get the file compiling again.

For printing I use the existing clsPrintDialog instead of building a PrintDialog or PrintPreviewDialog by hand. The class already takes the landscape flag, a title and a preview flag, and it exposes Print_Result. That makes the second parameter a preview switch, named Vorschau. I fix the Ctrl comment to say Ctrl shows the preview first. I keep the caller's local name as it is for now. Cancel and Abort both return False, so IsPrinted stays false. Any exception goes to WriteError with the preview flag in the text and also returns False. The dialog goes in a Using block so it is disposed whichever way we leave.

One edge case is Seite. The page handlers only draw correctly when Seite counts up from its start. EndPrint resets it for PrintDocument1 and PrintDocument2, but a preview may already have run the page handlers before the real print. So I set Seite to 0 again right before Doc.Print() and do not rely on the caller's earlier reset. I still need to check whether PrintDocument3 has its own EndPrint reset.

MakeDataSet fills dsInfo for the office export and returns False on any failure, so the caller exports nothing rather than something half built. It disposes any previous dsInfo, creates a new one and sets Locale to CI so numbers and dates format consistently. The head table has two string columns. I fill it from a two-dimensional array of label and value: the labels come from the language file apart from the literal "Test", the values from the user, the computer, the device serial number, the date and time, lstTest, Bestellnummer, Label10 (the wavelength) and lblF1 to lblF3, plus txtInfo. This keeps the rows in one place rather than a dozen copies of the same row-building code. When _Printer.UseGUID is set, a "Document ID" row from WriteGUID follows. Table names and the data table's column names go through CheckTabname.

The data table copies only the visible Grid1 columns, typed by each column's ValueType, and a running index k keeps each value aligned with its column even when hidden columns are skipped. Several points need a look. A column with no ValueType set may not be accepted by Columns.Add. If Grid1 allows user-added rows, its empty new row is probably copied too. Empty cells may not convert cleanly into typed columns. All of these should surface in the Catch rather than break the form.

Tests should pin down the following. Cancel or Abort in the dialog returns False without printing. Ctrl passes True through as the preview flag. Seite is 0 when Print starts. The head table has its fixed rows in the same order, plus one more with UseGUID. The data table's columns match exactly the visible grid columns in order, with values in the right cells. An exception in either function returns False.